When I drop a local file onto the signing client, or sign a batch of files, the repository name is built by taking everything after the last backslash. If the local path uses forward slashes, the whole path ends up in the name, e.g. "/root/docs/C:/in/a.pdf" instead of "/root/docs/a.pdf". The stored document should be named by its file name alone, whichever separator the path uses.

In three places the destination is built as dstPath + "/" plus the part of the local path after LastIndexOf("\\"). These are the single dropped file taken from filePaths and the two batch loops over file.path. With a path that has only forward slashes, LastIndexOf returns -1, the Substring starts at 0, and the full path is added to the folder. That gives a wrong repository path, and the same wrong value goes into pathError for error reporting. I am switching each call to LastIndexOfAny over both '\\' and '/'. That keeps the existing Substring-after-separator form and the +1 offset. A bare name with no separator still gives -1 and stays whole. Mixed separators resolve to whichever comes last. I also update the comment above the first site to say "backslash or slash".

Path.GetFileName would also work, but it can throw on characters that are invalid in paths. It also depends on platform separator rules. The explicit character set makes the result the same in all cases. The tests should pin down that a dropped file lands at "/okm:root/signed/a.pdf". They should also check files found in dropped folders, such as b.pdf under "more".